The test comments speak of "jobs", for example "Other jobs' faults are theirs" and "the relationship job's mend". That wording means nothing to a reader who does not share the authors' shorthand. The comments should describe scope in terms of features and name where the excluded checks actually live, so readers know what each test covers and where to look for the rest.

In SaveTests, NoSaveErrors matches exception output only against the save-related scripts: Save, CharacterList, SceneInitializer, ObjectList or ObjectState, Relationship and Realm. Its comment explains that narrowing as "other jobs' faults are theirs". The load test checks only the A->B relationship after reload and says B->A is "the relationship job's mend". Both comments lean on an internal notion of work split among jobs. A maintainer cannot act on that. It does not say which tests cover the rest.

I am rewording only the comments and leaving the regex and assertions untouched. The first comment becomes a statement that other features have tests of their own. The second points to DialogueTests as where B->A after a load is checked, which I still need to confirm there before relying on it. The same wording is being cleaned up in PauseTests and in the Scenes files, so they read consistently. No behaviour changes, so no new test is needed.